The composite device class is hard to read because it is full of noise. Every lock on the entry list, every event raise and the settings save wrap their arguments in explicit casts to object that do nothing, and the Remove method keeps its result in a variable called "flag". I'd like this class tidied so the locking and event code reads plainly and the intent of Remove is obvious from its names. Nothing should change in behaviour: what Add, Remove, Clear, the lookups, device population, the events and saved settings do must stay exactly as it is today.

Right now every access to m_entries goes through the same pattern. A lockTaken flag is declared, then Monitor.Enter is called on the list inside a try, and Monitor.Exit is called in the finally when the lock was taken. Each time the list is written as (object)this.m_entries. The event raisers do the same with their sender and write (object)this for WaitingForDevice, ConnectionLost, RecordingStopped and StatusChanged. OnSaveSettings casts the string from CompositeDeviceEntry.ToString to object before storing it in properties["Devices"]. Remove keeps the result of m_entries.Remove in a local called flag and returns it after the finally.

These casts add nothing. Monitor.Enter and Monitor.Exit only accept object parameters, so the list converts to object implicitly. It is the same reference either way, so the lock is taken on the identical object and locking behaves exactly as before. Event delegates of the usual sender-plus-args shape take object as the sender, so this converts implicitly there too. The casts only make the lines longer and hide what is being locked or raised. I'm dropping them, and I'm renaming flag to removed so the return value of Remove explains itself.

I'm deliberately limiting this to the object casts and that one name. The file has other explicit casts too. There are (IOnlineDevice)this and (IDevice)this in the event-args constructors, and the (Predicate<CompositeDeviceEntry>) wrappers around the Find lambdas. Those could probably go as well, but they feed constructors and overloads I'd want to check one by one, so they stay as they are for now. I'm also keeping the manual Monitor/lockTaken blocks rather than turning them into lock statements. That would be a wider rewrite than a readability pass calls for, and this change should be obviously free of any behaviour change.

The one place where removing a cast could in principle change meaning is overload resolution. Monitor has no overloads that take a more specific type, so it is fine there. The properties["Devices"] assignment needs a quick look, though. If PropertyBag's indexer is typed as object, the string converts implicitly and nothing changes. If the indexer had a string-specific overload or setter, dropping the cast could pick a different path, so I'll confirm the indexer signature before settling on it. The same goes for the event delegate types: none of them can declare a sender parameter narrower than object, because passing (object)this would not compile, so there is no concern there.

No other files need to change. Every edit stays inside method bodies, and Remove keeps its signature and return semantics. The comments describing the current behaviour still hold and need no edits. Those comments say Add forces Enabled to true, Find by device ID returns the first match or null, and RaiseConnectionLost returns true only when a handler set Handled. The same is true of the note that OnSaveSettings copies the list without taking the entry lock, since I'm not touching what that method does.

Because the intent is zero behavioural change, tests should pin down the existing contract rather than anything new. A good set would check these points. Add sets Enabled on the entry. Remove returns true for a present entry and false for an absent one. Clear empties the list. Both Find overloads return the first match or null. ConnectionLost raising returns false with no subscribers and true only when Handled is set. Saved settings contain the same Devices string as before. If those pass unchanged, the cleanup is done.